Pausing a level destroys the on-screen player controls, so after Continue they never come back. The harness can also still "press" and "release" buttons while the controls are gone. The controls should come back when play resumes. A simulated tap should do nothing while no on-screen controls exist, and should report that, so tests can check both states.

Right now both PauseGame and GlobalPauseGame find UI_Player_Controls and destroy it. Continue reactivates only the hub, so the controls are lost for good. The scene builder also gives the pause button's UIController a windowToClose pointing at the controls, which I am dropping. In the harness, "press" and "release" call CrossPlatformInputManager.SetButtonDown/Up with no condition. Because a virtual button can be pressed whether or not any UI exists, a test would pass even with no button on screen. I will hide the controls instead of destroying them and keep a static reference to them. PauseGame will delegate to GlobalPauseGame, both lookups will be null-guarded, and Continue will reactivate the controls.

In the harness, press and release will share one branch. It first checks GameObject.Find("UI_Player_Controls"). Find skips inactive objects, so hidden controls read as absent. When they are absent it prints "no on-screen button" plus the name and skips the frame. The test should assert that message while paused, then assert that after Continue a "press Attack" sets PlayerControls.attacking. Separately, PlaytimeEnergySystem's fallback parses this.ToString() as a date, which is probably what throws during the menu flow. It should default to DateTime.Now.